The asynchronous check on the file-system watcher, which decides whether a folder is excluded from auto-tagging, does not hold together. For a null path and for a path failing the drive-letter-and-colon test, it returns false through two separate single-purpose result objects. For valid paths, it binds the folder list to handler and bind types that do not match the closures the rest of the watcher code uses. The check should build and behave the same: false for a null or malformed path, and otherwise a lookup against the cached folder list for the current user.

Today the method first compares folderFullPath with null and returns false. It then runs Misc.pathHasLengthMoreThan3AndColonAsSecond. If that fails, it logs "found2 " and returns false. Otherwise it makes sure the path ends in a backslash and fetches the folders to watch or exclude through getFoldersToWatchOrExcludeFromAutoTagging_cached, passing the uid and true. It binds that fetch to a handler that receives the uid and the normalised path. The two early returns each use a dedicated singleton, FalseResultForNullPath.Instance and FalseResultForInvalidPath.Instance. The handler and the bind are FolderWatchListHandler and FolderWatchListBind. These names do not line up with the closures the rest of the partial fsWatcher class is being organised around. Elsewhere a plain BoolValueAsync already wraps a fixed bool, for example in the exclusion closure's Invoke.

I will return AsyncPrimitives.MakeAsync<bool>(new fsWatcher.BoolValueAsync(false)) on both early paths. Two singletons whose only job is to yield false add nothing over the general wrapper. For the lookup, the binder becomes fsWatcher.FolderWatchExclusionCheck, built from this.uid and pathWithAtLeastOneBackslash. The bind becomes fsWatcher.BindFoldersListAsync over the same cached fetch. The structure stays deferred, so nothing runs until the caller starts the async. The null check, the validation, the log text and the trailing-backslash handling stay as they are.

I still need to confirm that FolderWatchExclusionCheck and BindFoldersListAsync exist with these constructor signatures. I also need to check that nothing else still refers to the two old false-result types or the old handler and bind names. A test should pin down three things. A null path yields false without touching the folder list. A path such as one lacking a colon in second position yields false and logs. A valid path with and without a trailing backslash reaches the handler in the same normalised form.